When a device's monitor-window configuration lists only object monitors and no code monitors, importing it adds the new channels on top of the channels already in the data set. Stale channels pile up. Importing object monitors should replace the existing channels, just as importing code monitors does.

Right now the adapter calls dataSet.Channels.RemoveAll() only when monitorWindowsConfiguration.CodeMonitors.Count > 0. After that it builds channels from the code monitors and probably from the object monitors as well. This means a configuration with object monitors alone never clears the old channels, and the comment says this outright. As a result the data set ends up holding leftovers from an earlier import next to the new channels. I want the clearing condition to cover either list: code monitors count above zero or object monitors count above zero. I'd rather widen that one condition than clear unconditionally, because when both lists are empty the existing channels should stay as they are. I'll also update the comment so it describes the new behaviour.

The datalogger adapter has the same check on winConf, so I'm changing it the same way. Tests should cover three cases. First, object monitors only, which should replace the prior channels. Second, code monitors only, which should behave as it does today. Third, both lists empty, which should leave the channels untouched.